The READ_CRC path in the PIC32 bootloader host code uses names that hide what the values are. The field that holds the CRC computed from the HEX image is named like a maximum program size. The two values that ReadImage hands back for the command frame are named, and commented, as image size then base address, which is probably the wrong way round. Anyone checking the frame layout or the CRC comparison against the firmware is likely to misread it. Names and the comment should say what each value is, with the bytes sent and the verify result unchanged.

Right now the READ_CRC case calls BL_Intf.ReadImage(out maxpgm_size, out base_add, out target_maxpgm_size). It writes maxpgm_size into the frame as four little-endian bytes, then base_add as four more, under a comment calling them "image size and base address". The third output goes into the field target_maxpgm_size. Its doc comment already says the HEX reader fills it during READ_CRC framing and that Verify compares its low 16 bits with the CRC the device returns. Verify clears it to zero before reading. It then checks bytes[1] against the low byte and bytes[2] against the next byte. So the field is really the expected CRC, and its name says otherwise.

For the locals, I need to look at ReadImage's parameter order to be sure. It probably returns the start address first and the length second. In that case the old names were swapped, and the comment describes the frame wrongly. I'll rename the field to expectedCrc and the locals to startAddress and length. I'll also fix the comment so it says start address and image length. I don't want to reorder the arguments or the byte writes. The device already parses whatever this code sends today, so the wire format must stay byte-for-byte the same. Only the labels should move to fit the data. If ReadImage turns out to return length first, the new names would be wrong and I'd have to swap them, not the bytes.

I'll keep the reset of expectedCrc at the start of Verify. That way a failed ReadImage can't leave an earlier image's CRC behind to match a stale device reply. The 16-bit comparison stays as it is, taking only the low two bytes of the 32-bit value. I should search the whole project for any other use of target_maxpgm_size, maxpgm_size or base_add, since a leftover reference would fail to build.

A test should pin down the exact READ_CRC frame: the command byte, then the first ReadImage output as four little-endian bytes, then the second as four more, for a known image. A second test should check that Verify succeeds only when the device's two reply bytes equal the low and next byte of the expected CRC. A third should check that it fails after a failed read, when no prior CRC can leak through.